Dashing while standing still and firing does not move the player, and firing through a clip after a shop upgrade then reloading can log errors and show the wrong clip icons. Both should work, and the job tests should cover these player-facing paths so they stay fixed.

Two test additions pin this down. The dash code only uses the facing direction when CurrentState is Idle. Holding Mouse0 puts the player in another state while the input direction is still zero, so a dash there probably has no velocity. After the existing dash check, I wait 1 so the dash can recharge, then hold Mouse0+Space for 0.3. The player's x should again grow by more than 1. The fix in the dash code is to test for a zero direction rather than the Idle state.

In the trade-menu test, the clip upgrade bought earlier probably raises ClipSize without rebuilding the icons. Firing then indexes Bullets by ClipSize and can go out of range. Reload also shows every icon, whatever was loaded. So after leaving the shop I hold Mouse0 for 4 and press R. I assert that no "error:" appears and that exactly 11 ClipState children are active, which is probably the upgraded clip full again. That depends on GunSystem indexing by the icon count and rebuilding the icons on reload.